The code that works out a user's Application Data folder keeps the profile path from the registry in a variable called `glb`. The name says nothing about what it holds, so the lookup is harder to read and maintain than it needs to be. Give it a name that describes its contents, with no change in behaviour.

The block translates the account name to a SecurityIdentifier and opens that SID's key under ProfileList in LocalMachine. It reads ProfileImagePath, appends a backslash, passes the result through App.UnprintableRemove and stores it in `glb`. It then builds UserAppData by calling App.AddSlashPath on that value and adding either "AppData\Roaming" for Windows 7 and Vista or "Application Data" for other systems. The name `glb` is unclear; the value is the user's profile folder, so I'll rename the local to profileFolder. That is more accurate than something like `profilePath` because the value ends in a separator.

This is a rename of a local variable only. The string type, the using block, and both branches of the NameOS check stay exactly as they are. I'll change the declaration, the assignment and both uses together so nothing is left pointing at the old name. Because it is local to this block, no other file needs to change. There is nothing new for a test to pin down. A check that UserAppData resolves the same way for each OS branch would confirm that behaviour is unchanged.